In StringData, the methods that join two localized strings with a newline (GetReviewEvent, GetItemGift and GetErrorGameData) each build the result in a throwaway local variable, then return it, with stray trailing whitespace left behind. I want these tidied to match the simpler single-expression style, with the returned text staying exactly the same for every caller.

Right now each of the three methods fetches two entries from GlobalData.instance.localData.GetString and concatenates them with "\n". The pairs are 1000/1001 for the review event, 1008/1009 for the gift, and 1011/1012 for the game-data error. Each stores the result in a local (review, gift, error) and returns it on the next line. That line also ends in trailing tabs. The locals add nothing: they are never reused, logged or changed. So the simplest fix is to return the concatenation directly. Since that also removes the line with the trailing tabs, the whitespace noise goes with it.

I am keeping the explanatory comments above each join, because they still describe why the newline is there. I thought about pulling the repeated "GetString(a) + \n + GetString(b)" pattern into a shared helper. But these are only three short call sites, and a helper would widen the change beyond a cleanup, so I am leaving that out. The order of evaluation and the resulting string are identical, so behaviour does not change and no callers need updating. A check only needs to confirm that each method still returns the first entry, a newline, then the second entry.